The four transactional execute methods in the CKPoolSet data-access class (the two ExecSql overloads and the two ExecSqls overloads) each keep their OleDbTransaction in a local variable named with a misspelling, "trasnaction". The typo is repeated at every use: when the transaction begins, when each command is built, on commit and on rollback. It makes the code harder to read and search, and it invites copying the misspelling into new methods. The local should be spelled correctly everywhere, with no change to how these methods behave.

Each of the four methods does the same thing. It opens the connection through OpenData and starts a transaction on this.cn. It builds one or more OleDbCommand objects bound to that transaction, runs ExecuteNonQuery, and commits. If anything throws, it rolls back, calls CloseData and rethrows. The transaction lives in a local called "trasnaction" in every method. It is a simple transposition of letters, repeated about four or five times per method. Anyone searching for "transaction" in this file finds the comments but not the variable, which is the practical annoyance behind the rename.

The fix is purely lexical. I rename the local to "transaction" in all four methods, at every reference: the declaration, each OleDbCommand constructor call, Commit, and Rollback. Because the variable is method-local, the rename has no reach beyond each method body. No callers, public signatures or other files depend on it, so nothing else in the project needs updating. Since the typo was copied across all four methods, I do all of them together rather than fixing one and leaving the rest inconsistent.

I am tempted to also clean up what the surrounding code suggests could be improved. The catch blocks use "throw ex", which resets the stack trace. The commands and the transaction are never disposed. The loop variants report only the last affected-row count. None of that belongs in a rename. Mixing behavioural changes into a spelling fix would make the change harder to review and riskier to ship. I leave those for a separate, deliberate change and keep this one strictly mechanical.

The only edge case is a missed reference. If one use of the old name survived, the code would not compile, because the old identifier would no longer be declared. So the compiler itself checks that the rename is complete. I also make sure the new name does not shadow or collide with anything else in these methods. The field is cn and the locals are affectRow, command, i and tran, so "transaction" is free in each scope. The comments already say "transaction" correctly and need no edits.

There is no new behaviour to test. What matters is that the existing behaviour stays the same. Any existing tests for these methods should still pass. They should show that a successful statement or batch commits and returns true when rows are affected. They should also show that a failing statement in a batch rolls back the earlier ones, and that the exception still reaches the caller after the connection is closed. A successful build plus those checks is enough.